In the AdManager loop that builds a Nend rectangle banner object for each entry, the new GameObject sits in a variable named `temp`. That name says nothing about its role. Across the codebase, placeholder local names like this should be replaced with descriptive ones so the setup code reads clearly. Behavior must not change.

Right now the loop over `banners` creates a new GameObject for each entry and stores it in `temp`. It names the object "NendAdRectangle" plus a two-digit index, parents it to the manager's transform, puts it at `Vector3.zero`, and adds a `NendAdBanner` component. It then applies the banner's settings and subscribes `OnNendFinishLoadRectangleAd` to `AdLoaded`. `temp` suggests a throwaway value, but this object is the lasting host of the banner view. I'm renaming it to `go`, the usual short name for a GameObject in Unity code, and updating every use inside the loop body.

This is purely local. The object name string, parent, position and event wiring stay the same. No field, method or public API name changes, so callers are unaffected. The same cleanup is going into other files: `tmp` becomes `elapsed`, `tempIndex` becomes `chopstickIndex`, and the ray variable becomes `ray`. Compiling cleanly and the rectangles still loading as before is enough to confirm it.